The test helpers capture console output in two places with duplicated redirect-and-restore code: once around starting the player and again when running commands. This duplication makes the helpers harder to maintain. I want a single place that captures what an action prints, with identical output returned.

Right now the start helper sets PERSISTENT_DATA_PATH, clears GameManager.blockInput, then swaps Console.Out for a StringWriter around Player.Start(0) and restores it in a finally block. It returns that output concatenated with Play("wait 4"). Play repeats the same swap-and-restore around a loop of Player.Run calls and returns output.ToString(). The two copies differ only in what runs inside the try. The start helper concatenates the StringWriter itself, which relies on its ToString implicitly.

I am pulling the capture into a private helper that takes an Action and returns the captured text. Both callers pass a lambda. Restoring Console.Out in finally still matters, so an exception thrown by Player.Start or Player.Run does not leave the console redirected for later tests. Behaviour should be unchanged, and the existing tests that compare printed text are the check for that. I should confirm that System is imported for Action.